The data availability report plots nothing useful, or fails outright. Its pick lists of field values, its station/PCode list and the curves themselves should come from the records the current user has selected, the same working set that other reports and calculations use. Today the form reads the main data table and filters it on the user's Selected_By name, so it does not reflect the current selection. The report should show availability for exactly the selected records. The curve labels should also build cleanly under strict type checking.

frmReportAvail issues three queries. The first fills lstFieldValues with the distinct values of the chosen field. The second fills lstStaPCode with concatenated Station_ID and PCode pairs, built with Project.DB.SQLConcat. The third reads Station_ID, PCode and Date_Time for each curve, restricted by strWhere. All three use Project.FullTableName(enumTableTypes.Data) as the source, and all three also filter on Selected_By equal to the current user name, with single quotes doubled. That filter only makes sense against the table that holds per-user selections. Elsewhere the selected records are treated as a per-user temporary set, for example the calculation form fills its input PCode pick lists from clsProject.TempData. So the cause is probably the wrong table type rather than a wrong filter. Against the Data table the report reflects something other than the user's current selection, or fails if that table has no Selected_By column at all. That is worth checking against the schema.

The smallest correct fix is to point all three queries at enumTableTypes.Temporary and keep everything else: the IS NOT NULL guards, the Selected_By clause, the ordering, and the SQLConcat calls for the station/PCode label. I could drop the Selected_By clause and join the Data table to the selection instead, but that duplicates what the temporary table already provides. It would also make this form behave differently from the other selection-based reports. All three queries have to change together. If only some moved, the field-value list, the station list and the plotted points could come from different record sets and fail to line up.

Separately, the LineItem constructor receives TestNull(FieldValue, "NULL"). TestNull probably returns Object, so under Option Strict that is an implicit narrowing to String. Wrapping it in CStr makes the conversion explicit. A null field value still appears as the literal "NULL" label, just as before.

Edge cases: a user with no selected records should get empty lists and an empty chart, not an error. The existing read loops already guard against a Nothing reader and no rows. User names containing apostrophes still need the quote doubling, and that stays unchanged. A test should select a subset of records for one user and confirm three things: the field-value list, the station/PCode list and the plotted date ranges cover exactly that subset; records selected by another user do not appear; and a null field value yields a curve labelled "NULL".